The metadata field types have been redefined: the old domain/boolean, integer/decimal and date/time/string kinds give way to domain, logical (yes/no), number, currency, date and three kinds of text. The converter that builds the list of selectable values for a metadata field still checks the old type names, so it no longer builds. Domain fields should again offer their values from the validation rule, and logical fields should offer "Não" and "Sim".

This converter reads TP_CAMPO from the metadata type and turns it into a TipoMetadata with ToEnum. It then fills a dictionary of stored values and labels in two places. When the type is the logical domain and TA_REGRA_VALID has entries, it builds the options from the rule expression. When the type is boolean, it adds "0" → "Não" and "1" → "Sim". Both places compare against TipoMetadata.DominioLogico and TipoMetadata.Booleano, and those members no longer exist in the redefined enum. The other metadata converters hit the same break.

The fix is a direct mapping of the old members onto the new ones: DominioLogico becomes DOMINIO and Booleano becomes LOGICO. I could instead compare against raw byte codes, but then the converter would be tied to numbers that I don't know are unchanged. Naming the enum members keeps the meaning explicit and matches what the sibling visibility converters do. Those converters map Inteiro/Decimal to NUMERO/MOEDA, and Data/Hora/String to DATA plus the three text kinds. I leave the rule-parsing logic and the labels as they are, because only the type test is wrong. ToEnum probably maps by numeric value, so I still need to check that the byte codes stored in TP_CAMPO line up with the new enum values.

A test should cover both branches. A TP_CAMPO that maps to LOGICO should yield exactly "0"/"Não" and "1"/"Sim". A DOMINIO type with at least one validation rule should yield entries built from the rule. A number or text type should yield neither.